When two recordings of the same material are overlaid, there is currently no way to line one up with the other automatically. The user has to find the offset by eye and shift the wave by hand, which is slow and imprecise. I want a way to shift a wave in time so that it best matches a reference recording, judged on the first channel but applied to all channels alike. It should also optionally match only on content below a chosen frequency, so that high-frequency noise or differences do not throw the alignment off.

There is no routine yet that works out the time offset between two waves. The natural measure is the lag at the peak of their cross-correlation. Doing that directly is quadratic in length, but the file already has real-to-complex and complex-to-real FHT transforms (fht_real_complex_fft and fht_complex_real_fft), allocation and free helpers (cop and cor), and RotateSamples. So I compute the correlation in the frequency domain. I zero-pad channel 0 of each wave into buffers sized from twice the longer frame count, so the circular correlation does not wrap. I transform both and multiply the reference by the conjugate of the wave. In this packed layout f[n−k] holds minus the imaginary part, so the complex arithmetic has to be written out carefully.

Then I inverse-transform, take the index of the maximum, and map indices in the upper half to negative lags. The inverse's scaling does not matter, because only the position of the peak is used.

Filtering in the same pass is cheap. Bins below n/2 whose frequency, k·SampleRate/n using the reference's rate, is above the requested limit are simply zeroed before the inverse.

The shift is applied with RotateSamples to every channel, using the lag reduced modulo the frame count so that negative lags work too. Rotating instead of padding keeps the frame count unchanged. A test should put a small two-sample pulse at different positions in the reference and in the wave's first channel, and check that after alignment that channel equals the reference exactly. It should also check that a marker in the second channel moved by the same amount.